When a device window is opened from the project tree, the tabbed device-windows form should appear on its own, next to the main window, with the new device's tab selected. The new form should load correctly under Mono even when other tabs are already open.

Right now, opening a form creates a TabPage, puts the form on it, adds the page to tabControl and makes the tab text follow the form's caption. The tab does not become selected, and the container window itself is probably never shown from this spot. Under Mono that goes wrong in a quiet way. A form on a hidden tab gets Shown before Load. The caption is set during load, and tab.Text follows the caption, and Config.CloseAllForms matches tabs by that text. So the wrong order can leave a tab mismatched.

The fix is to select the new page and call Show() before the form can load, so it loads as it becomes visible. I also set StartPosition to Manual so Windows does not pick a default position. The main window sets frmtabs.Location to its right edge on its Shown event. A test should open a second device while the first tab is active and then check three things: the new tab is selected, its text matches the form caption, and CloseAllForms still finds it.